In the thermometer series renderer, the local that holds the bulb's radius is called `tubeRadius`, even though the comment above it says it is the bulb radius, 1.2 × the tube width. Anyone reading the geometry code, such as the tube height calculation, the bulb centre, or the bulb fill and outline bounds, is likely to think the value belongs to the tube. That makes the layout math harder to check and easy to get wrong when editing. The variable should be named for what it measures. Rendered output must stay exactly the same.

Right now the layout math computes `thermWidth` as the smaller of 12% of the rect width and 40. It then sets a radius of `thermWidth * 1.2`, and the comment there calls that the bulb radius, but the variable is named `tubeRadius`. That radius is used four ways. Two radii are subtracted from the 75% total height to get `tubeHeight`. It is added to `tubeBottom` to get `bulbCenterY`. It gives the bounds of the background bulb ellipse and of the outline ellipse. Scaled by 0.7, and by 1.4 for the size, it gives the inner filled bulb. None of these is a tube measure. The tube's own width is `thermWidth`. So the name says the opposite of the comment, and a reader could wrongly think the bulb and tube share one radius.

The fix is to rename the local to `bulbRadius` everywhere in this method and leave every expression unchanged. I considered adding a separate tube radius value, or reworking the tube sizing around a half-width. That would change geometry or add a concept nobody needs. The tube is already drawn from `thermWidth`, so one honest name is enough. The existing comments about the 400-wide example, and about a short rect producing a negative `tubeHeight` that flips the tube upward, still read correctly after the rename. I'm leaving that edge behaviour alone because it isn't what this task is about.

The variable is local, so nothing outside the method should change. Still, I should search the rest of the file for any leftover `tubeRadius` so none remain. A test should pin the output, not the name. For a fixed rect, it should check that the bulb FillEllipse and DrawEllipse bounds are centred on `tubeX`/`bulbCenterY` with a diameter of 2.4 × `thermWidth`, and that the inner bulb is 0.7 of that size, both before and after.